When a player leaves a slot machine for the lobby, the slot should be disposed and the machine's scope should end. Machines whose icon model is the multi-engine or divided variant are probably not treated as icon model components, so this teardown should be checked and made reliable for them too.

Each entry in this component table is a tuple of an int, the component type, a second type and a type array. MultiEngineIconModelComponent and DividedIconModelComponent are registered with 0 and null, as if they stood alone. Given their names, they are almost certainly specializations of IconModelComponent. My reading is that the int is an inheritance depth and the second type is the parent. If so, anything that resolves or tears down components by the IconModelComponent base probably never finds these two. That would explain a slot that does not dispose cleanly when returning to the lobby.

I would rather fix the metadata than add special cases in the disposal or lookup path. Special cases would be a workaround, while the table is clearly built to carry the hierarchy. I will set both entries to depth 1 with IconModelComponent as the parent. I still need to check that IconModelComponent itself is a root entry, because otherwise depth 1 would be wrong. I also want to look for other icon model variants registered the same way.

The test should start a session and publish BackToLobby on the MachinesActivity channel. It should then wait, with the 30000 limit, until both the SlotDisposed event on SlotActivities and the machine's CurrentScopeEnding event have fired.